The queue item type for information requests has six constructors, and each one sets the resolution and the "download actual data afterwards" flag on its own, if it sets them at all. The plain-file and closed-caption constructors never assign a resolution, so those items carry whatever the enum's default happens to be rather than an explicit value. Every queue item should leave its constructor with a deliberate resolution and flag, and that initialisation should live in one place so new kinds of item don't drift.

Right now the VideoId, PlaylistId, ChannelId and UserName constructors of InfomationQueueItem each assign `resolution` and `DownloadActualDataAfterwards` by hand, along with their own id field. The Uri constructor sets `file` and forces the flag to true but never touches `resolution`. The caption constructor (VideoId alone) sets `video` and `captions` and leaves both `resolution` and the flag at their defaults. So file and caption items get whatever `default(Resolution)` is, and the caption item's `false` flag is only implicit.

I'll add one private constructor taking the resolution and the flag, and have every public constructor chain to it with `: this(...)`, then set only its own id field in the body. The four id-based constructors pass their arguments straight through. For the file and caption cases I'll pass `Resolution.NoConvert` explicitly, since neither a raw file nor a caption track should be converted. The file item keeps `true` and the caption item keeps `false`, so their flags behave as before. I prefer this over a shared init method because the read-only `DownloadActualDataAfterwards` can only be set from a constructor.

The one behaviour that may change is the resolution of file and caption items. If `NoConvert` isn't the enum's default value, any code that reads `resolution` for those items now sees something different. I need to check the callers that branch on it. A test should build each of the six kinds and check its id field, its resolution (including `NoConvert` for file and caption items) and its flag (`true` for files, `false` for captions).